In PartImage, the texture cleanup loop uses a counter named `tex`, which reads like a texture rather than an index. SetupParallax also carries a cast on `part.parallax` that adds noise. I want both tidied for readability, with no change in behaviour.

Before rebuilding `sequenceTextures`, the reset code walks the existing list and calls `Object.DestroyImmediate` on each entry. The loop counter is named `tex`, so `this.sequenceTextures[tex]` looks at first glance as if a texture were indexing the list. Renaming it to `i` makes it plainly an index. The loop bounds and the null and `Count > 0` guard stay as they are, so every texture is still destroyed and the list is then replaced.

In `SetupParallax`, `parallaxMode = (float)part.parallax` puts an explicit cast in front of the value. Dropping it is only valid if `part.parallax` converts to float implicitly. If it is a double, the line would stop compiling. So before removing the cast I need to check the field's declared type. The compiler will confirm it either way. There is nothing new for a test to pin down.